An event created without guide times cannot be saved back after it is loaded. Its empty GuideTimeIn, GuideTimeOut and EventTimeArchive come back as DateTime.MinValue, and writing that value to the database fails or is stored as a real date. Empty dates should stay NULL through a load-and-update round trip.

When SetValue reads a NULL date column, it puts DateTime.MinValue into the entity property. Execute only maps a null argument to DBNull.Value, so on Update that MinValue goes to the database as a literal date. Depending on the column type, the database either rejects it as out of range or stores a bogus date where NULL was. The read path and the write path use different ideas of "empty", and I want them to match.

I could change SetValue or the entity properties to use nullable DateTime. That would affect every caller and every property type, though. Fixing the write side inside Execute is smaller. It treats MinValue as NULL just as it already treats null. I'll leave a doc comment on Execute so the coupling with SetValue is clear. Because the check is Equals on the boxed value, only a DateTime exactly equal to MinValue is affected, and every other parameter is passed through unchanged. A test should create an event with no guide times, load it, change its Status and update it, then check that the status and EventTime persist and that all three empty dates still read back as MinValue.